When OK is pressed in the MeteoSyn dialog for a WMO station whose weather file is missing, the file is created in the background and the selection is then handed over. If creating the file fails, for example for a station that has no country, the dialog still writes the selected location and reports the selection as successful, even though no file exists. The selection should only be handed over once the station's file really exists. Otherwise nothing is written, the last selection stays marked as not OK, and the dialog stays open.

Today the OK handler checks whether the selected location's file exists. If it does not and the location is a WMO station, it starts a background worker that runs CreateWbvForWmo, and WmoCreated finishes the job on the UI thread. WmoCreated looks only at cm.SelectedLocationsIsChanged. If the model reports a change, it calls WriteSelectedLocation and SetLastSelectionOk and closes the splash. It never looks at whether the file was produced, and it probably never looks at e.Error either. So when CreateWbv cannot place the file, for instance for a station with no country, the failure is ignored and the API records a selection that points at nothing.

The fix belongs in WmoCreated. Before writing, I check File.Exists(loc.FileName). If the file is missing I close the splash and return, so nothing is written, the dialog stays open, and the flag left by earlier code stays at its earlier value. I could check e.Error instead, but the file's existence is the condition that actually matters, and it also covers the case where creation "succeeds" without producing a file. Keeping the test the same as the one in the OK handler also keeps the two paths consistent. The comments on the OK handler and on WmoCreated need to say that the dialog finishes only once the file exists.

The test should build a Location with an empty FileName and no country, and make it the selected location holder. It then calls the private CreateWbvForWmo and WmoCreated by reflection on a real form, on a separate thread, passing along any exception as the event's error. It asserts three things: nothing was thrown, no file exists, and WBVDateiOption in the ini stays "0" after SetLastSelectionFalse. The test should restore the previous selected holder afterwards.